Assigning an inline callback to the move-driver prompt's OnMoveComplete does not reliably bind to the prompt's declared callback type, and the shared vendor and service-item entry callbacks have the same problem. Each handler should be bound unambiguously while still refreshing the driver list and the contract's driver tab after a move.

Right now the driver list hands Forms.MoveDriverPrompt a bare lambda for OnMoveComplete. The lambda reloads the list with _RefreshDrivers(ddlAgencies.SelectedId()) so the agency filter is kept, then calls RefreshData on the contract entry form's tabDrivers_Contents. The lambda has no type of its own, so it depends entirely on the property to give it a target. That is probably where it breaks down: the compiler does not resolve it to MoveDriverPrompt.OnMoveCompleteDelegate on its own. The same pattern shows up for VendorSelection.OnOkay, VendorEntry.onChange and ServiceItemEntry.OnChange, and those get the same fix.

I'll wrap the lambda in an explicit cast to OnMoveCompleteDelegate and leave its body exactly as it is. The other option is to change how the prompt declares OnMoveComplete, but that touches the form itself and every caller. The cast is local and matches the other call sites. A test should check that after a move the driver list reloads with the current agency selection and the driver tab refreshes.